The service job list screen's refresh runs on a background thread and assigns the grid's data source, invalidates the form and reapplies the filter directly from that worker thread. Rows should be read in the background but bound to the screen only on its own UI thread. Binding from the worker is unreliable and can fail.

Right now LoadData runs on progressThread. It calls CRMDoServiceDAL.SelectAll for CGolobalValue.year and m_GCRMReceptionID and assigns the result straight to CRMDoServiceBS.DataSource. It then calls Invalidate and filterEditor1.ApplyFilter and clears isLoad, all from the worker. Setting a BindingSource that feeds controls raises change events on that thread, so the grid and filter editor are touched off the UI thread. I keep the database read on the worker so the screen stays responsive. Only the binding, Invalidate, ApplyFilter and the isLoad reset go into a BeginInvoke block. I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI.

isLoad must still be cleared last, inside the marshalled block. timer1_Tick treats false as loading finished, so clearing it earlier would hide the loading image before the data and filter are in place. The invoice list screen's LoadData has the same shape and gets the same fix. Tests that call LoadData directly by reflection no longer see the rows bound synchronously. They should open the form, pump messages until pictureBox1 is hidden, and check that DataSourceChanged fired only on the UI thread.